The three `_refineData.GetKeyList` calls in the inlay module's refine lookups, and a matching call in the activity module, no longer fit the key-list method's signature, so the code does not build. The key-list retrieval needs to fit the current signature again so these lookups compile and work as before.

Each of these refine lookups creates a `List<object> keyList` set to null and hands it to `_refineData.GetKeyList` with `out`. Each then loops over the returned keys and converts them to short; a comment notes every key must fit in a short. The activity module uses the same pattern with `_delayedRewardData.GetKeyList`. The parameter on `GetKeyList` is now probably declared `ref`, so the `out` call sites stop compiling.

The smallest fix is to pass `ref keyList` at every call site. The variables are already set to null before the call, so `ref`'s definite-assignment rule is met without other edits. I still need to check that `GetKeyList` fills or replaces the list when it is handed null. Otherwise the foreach and the `keylists.Count` loop would throw.

Other callers of `GetKeyList` elsewhere need the same edit. A test should confirm that each lookup still returns every stored key after the change.